The referral, Facebook invite, sponsor mission, server hello and interview packet handlers in this file no longer match the project's shared definitions. They still test for the old "no error" code and look up data-house records by the old ID set, while the socket layer and the other handlers now use the shared success code and table enum. The session-server lookup after a hello also builds its key differently from the socket layer, so it can miss the record the socket layer uses. Bring this file in line so it builds and finds the same records.

Every handler here follows the same pattern. It casts the packet, compares m_eErrorCode against ERRORCODE_PACKET.ERRORCODE_NONE to choose between the error branch and the normal path, and then fetches a record from theManagerThirdParty.Instance.DataHouse through GetObject with an appDataID member (PlayerLogin, Coach, ServerInfo, Interview, Player) and a key. The socket code and the skill and sponsor handlers now compare against ERRORCODE_SUCCESS and pass (int)eTableData.eTable_* to GetObject. The names this file still uses were probably retired in that same rename. I'll confirm that against the enum definitions, but either way the file needs to move to the shared names so there is only one vocabulary.

The mechanical part comes first. Every ERRORCODE_NONE comparison becomes ERRORCODE_SUCCESS, and I keep each == or != exactly as it is, so the success and error branches don't swap. The referral, interview load, save, interview and answer handlers use !=, and the Facebook invite and sponsor mission add handlers use ==. The table IDs map one to one: PlayerLogin becomes eTable_Login, Coach becomes eTable_Coach, ServerInfo becomes eTable_ServerInfo, Interview becomes eTable_Interview, and Player becomes eTable_Player. Each is cast to int, the same way the socket code does it. The keys stay as they are: 0 for the per-player records, and 1 and 2 for the login and lobby server info. I'm not changing any null checks, log lines or branching.

The session-server case under ACCEPTOR_Session_From_User needs real attention. Right now it builds the ServerInfo key as MAKE64((uint)ACCEPTOR_CONNECTOR_TYPE.ACCEPTOR_Session_From_User, infoLogin.m_usSessionServerId). The socket layer's OnConnected and Send2Server both key session servers as MAKE64((int)SERVER_TYPE.SERVER_Session, (int)m_usSessionServerId), and their comments say the two must agree or they resolve different rows. An acceptor/connector type value is not a server type value, so this handler probably computes a key that doesn't match the one the socket layer uses. I'll switch it to SERVER_TYPE.SERVER_Session with the same int cast, so all three places build the key the same way. I could keep the acceptor type and add a translation step, but that would give us a second key rule that has to be kept in sync. Using the socket layer's expression removes that risk.

Some edge cases stay as they are. If infoLogin is null, app_DataServer is still null, and the match-engine hellos still set no server info. The literal keys 1 and 2 for the login and lobby cases don't go through MAKE64, while the socket layer keys non-session servers by (uint) of the server type. I'll check whether 1 and 2 actually equal those SERVER_TYPE values, but I'm leaving them alone in this pass. The interview save handler dereferences infoInterview without a null check, and that stays as it is.

Other files have to move with this one. The socket code and the skill, sponsor and statistics handlers already use the shared names. I'll search the project for any remaining ERRORCODE_NONE, appDataID and E_DataFirst references so nothing still compiles against the retired identifiers, and I'll make sure ERRORCODE_SUCCESS has the value the server sends for success.

For tests, the most useful check is that after a session hello with login data present, the handler resolves the same IDataServerInfo object that Send2Server resolves for SERVER_Session with the same m_usSessionServerId. For the error handling, a packet carrying the success code should go down the normal path in each handler, and any other code should go to the error branch. That catches a flipped comparison.